Running `torvenex setup` on Linux or macOS, or starting it as `dotnet torvenex.dll`, writes an MCP server entry whose command does not start the server. The entry points at the managed assembly, not at something that can be executed. A companion agent is also never found off Windows. Setup should record a command that actually launches the running program. It should also support Claude Code as a client (`--client claude-code`).

Today the setup verb looks for the companion agent only under the name "torvenex-agent.exe" beside the executing assembly. On non-Windows builds the apphost has no extension, so the agent is never picked up. When there is no agent, spec.Command is set to Assembly.GetExecutingAssembly().Location. That is the .dll path, and a client cannot exec it directly. I'll choose the agent file name by OperatingSystem.IsWindows(). For the fallback I'll use Environment.ProcessPath, which is the apphost when launched normally. When the process is the dotnet host, I'll detect that by comparing the file name without extension to "dotnet" case-insensitively, then put the entry assembly's location first in Args, ahead of "mcp --torvenex". I use GetEntryAssembly rather than the executing one because under the host, the entry assembly is the dll the user asked to run.

Separately, the client switch gains "claude-code" mapped to McpClient.ClaudeCode. That probably needs a new enum value and a writer for that client's config file elsewhere. The test should run the built program both ways, apphost and `dotnet torvenex.dll`, with CLAUDE_CONFIG_DIR pointed at a temp dir. It should then read the jalrolin entry in .claude.json and check the command and the leading args in each case.